The smoke checks crash when a command line ends with --wallpaper or --replay-design and has no value after it. The code reads past the end of the argument array instead of carrying on. A flag with no value should count as absent, the same way the other flags already behave. That way a malformed invocation still runs the check and writes its outputs rather than dying early.

Right now `wallpaperIndex` comes from `Array.IndexOf(arguments, "--wallpaper")`, and `arguments[wallpaperIndex + 1]` is then read with no bounds check. The comment there admits the flag must be followed by a path. `--replay-design` has the same problem inside its pattern match: `replayIndex >= 0` is the only guard before `arguments[replayIndex + 1]` goes to `AtomicFile.ReadBounded`. If either flag comes last, the read goes past the end and throws. That happens before `before.glowdesktop.json` is written, so a failed run leaves nothing behind to compare.

My fix is to require both `index >= 0` and `index + 1 < arguments.Length` at the point where the index is computed. For `wallpaperIndex`, a failed check collapses to -1, so the existing `wallpaperIndex >= 0` test downstream keeps working unchanged. For replay, the extra condition goes into the same expression, so `replay` stays null. I prefer this to try/catch around the reads because it matches how the other flags treat a missing value. The graphics check's `--output` handling is being moved over to `SmokeOutput` for the same reason.

Two cases remain. A flag that is followed by another flag still takes that flag as its value, which I leave alone. Tests should check that a trailing `--wallpaper` leaves the wallpaper as it was, and that a trailing `--replay-design` gives a null replay and no exception.